In the MSRF report's notes page, a note's date sits in a one-line cell, but at the PDF's 150 dpi it does not fit. The last digit of the year wraps onto a second line below the row, where it is cut off or shows up wrong. The whole date should print on its one line so that readers see the full year.

In the notes table, each note becomes an object row whose first cell holds the date, formatted by DTime.ToMMddyyyy. That cell's outerBorderWidth is set to 0.01f and its row height to h2. The table's default margin probably eats enough of the cell's width that, at print resolution, the date's final character no longer fits and wraps under the single-line row. I plan to set _table.margin to 0 on the date cell only. The date fills its cell exactly, so it needs no padding. Widening the column or the row height would shift the rest of the layout, and the comment cell keeps its margin.

The existing test renders the notes page at 50 dpi, where the wrap probably does not show. I will switch it to 150 to match the PDF. I keep the dated render and then change only the year's last digit, from 2001 to 2002. The pixels that differ then outline that digit alone. The test should assert that their vertical extent is more than half the line height of Arial 10 at 150 dpi, so a digit that has been clipped or pushed below the row fails. The existing check, that the undated note leaves the date cell blank, stays as it is.